The start-game routine in ScoreKeeper copies its mode parameter into a redundant local and branches on that copy. It reads as if the two values might differ. The routine should branch directly on the mode it is given, with behaviour unchanged, so the logic is easier to follow.

StartGame logs the mode, stores newMode in ScoreKeeper.gameMode, and then copies newMode into a local gameMode. That local drives both the Test/SinglePlayer check and the later switch over Multiplayer and OnlineMultiplayer. The local is never reassigned, so it always equals newMode. It also has the same name as the static ScoreKeeper.gameMode field. Having two similar names on the page invites confusion about which one the branches really test.

I'll drop the local and have the if and the switch read newMode directly. I could instead branch on the static field, which holds the same value just after the assignment. Using the parameter is more direct and does not depend on the order of statements. Behaviour should stay the same: with Test or SinglePlayer, numberOfPlayers is set to 1 and the routine returns early, and the multiplayer cases still reach the switch. A test should start a game in each mode and check that numberOfPlayers and currentPlayerIndex come out as they did before.